Several test classes each carry their own private helper for starting Main at a saved wave. The copies have drifted. One waits 0.1 seconds, one waits 8 seconds by default and ignores difficulty, and one does not wait at all. Other tests repeat the same three setup lines inline. Because of this, a reader cannot tell what "in a wave" means in any given test, and any fix has to be made in several places. The goal is a single shared way to open a game at a given saved wave, difficulty and settle time. Every test should use it while keeping its current timing.

In this file, PoderesTests has a private static EnOleada(guardada, dificultad = 1). It saves "Oleada" and "Dificultad" on a new Partida, starts "Main", runs "wait 0.1" and returns the game. Every fact here calls it, and most use the defaults; only LaVidaSeRellenaHastaElTope passes difficulty 2. EnemigosTests, EnJuegoTests and EscenaTests each have their own variant with different signatures and waits. FinalTests and JuegoTests do the steps inline. So the setup is duplicated, and the copies disagree about the wait.

I'll put one public static EnOleada on Partida, next to Guardar and Iniciar, since Partida is the harness every test already uses. The signature is (guardada, dificultad = 1, espera = 0.1f). The 0.1 default matches this file's helper exactly, so here I only change the call sites to Partida.EnOleada. The assertions stay as they are, for example "slider VidaP1: 15" after Enemigo2 hits the player at difficulty 2. I build the wait string with CultureInfo.InvariantCulture. Plain concatenation of a float could produce "0,1" under a comma-decimal culture, and the wait command probably wouldn't parse that.

Making espera a parameter is better than keeping separate helpers per class, because each caller can keep its old timing explicitly. EnJuegoTests passes 8 or 3. EscenaTests passes 0 because its helper never waited, and some of those tests run their own "wait 0.1" right after. I'm unsure whether "wait 0" is a no-op in the harness or advances a frame, so I need to check that before relying on it. EnemigosTests previously never saved "Dificultad". Now it writes 1 explicitly, which should match the game's default, but that is worth confirming in the scene's startup code. The same applies to FinalTests and JuegoTests, which also never saved it before.

For testing, these existing facts serve as the check. They must pass unchanged with the shared helper, especially the timing-sensitive ones such as the pause tests at 8 and 3 seconds and the music-rotation test at 0. The Poder(i) helper stays local to this class because it depends on enemy power-up fields only these tests care about.